When the configured base date is still in the future, no term has begun and the ETL run crashes instead of finishing. It should treat this as nothing to load, exit successfully, and write no error log. Separately, a failed term-id update should report the actual failure message, not a stale or empty one.

Right now, after the term list is built and its count is traced, the code computes minStart and maxEnd with Min and Max over lTerm. When the base date lies ahead, lTerm is empty, so Min throws. That happens outside the try block and escapes Main as an error. An empty term list is a legitimate state, so I'll check for a count of zero right after the trace, close ra and aa the same way the other early exits do, and return 0. Guarding here is simpler than wrapping Min and Max, and it keeps the range logic unchanged for real terms. A test should set the base date a year ahead, expect Main to return 0, and confirm the error log does not exist.

The termId failure path throws new Exception(LastErrMsg). LastErrMsg isn't set before that point, so the message comes from an earlier failure or is null. Since ra is the object that just failed the update, ra.LastErrorMsg is the right source.